GameController has accumulated some sloppy code. A variable in getAchievementsInfo has a profane name that should not be in the codebase. Several small getters create a placeholder variable only to return it unchanged. The message popup in showMessage uses a local named with a stray "1" suffix. The Main-scene branch of callback_Reward casts the achievement panel to a type before checking it for null. I want these tidied so the class reads cleanly and says what it means, with no change in what any of these methods returns or how the popup and reward flow behave.

Most of what I am touching here is readability, not behaviour. getCurrentLevelIndex parses mLevelScenes.Index into a local and then returns the local. getLevelScenesName starts a `name` variable as string.Empty, never assigns it again, and returns it when nothing matches. getAchievementsInfo holds its match in a variable with a profane name. showMessage calls its popup mUI_UIYes1, although there is no second popup. None of these needs more than a rename or folding the expression into the return.

I have to keep what each method already does. getCurrentLevelIndex still throws when no level has been entered or the index is not numeric, and the existing comment says so. I am not adding a guard, because that would change the contract for its callers. getLevelScenesName still returns the first scene whose Index matches and string.Empty otherwise. getAchievementsInfo has no break, so the last match wins, it returns null when nothing matches, and it parses AchievementsJson again on every call. I am only renaming its variable to `result`. Adding a break or caching the parse would change behaviour and is a separate decision. showMessage keeps the same sizing, centring, label text and close handler.

The one line that needs real care is the callback_Reward check. It currently does `GRoot.inst.GetChild("UI_UIAchievement") as UI_UIAchievement` and compares that to null, and I want to compare the GetChild result directly. These are not strictly the same. If a child named "UI_UIAchievement" exists but is not a UI_UIAchievement, the old check is false and the new one is true, so the reward would go down the achievement path. Probably only that panel type is ever added under that name, but I still need to check every place that names a child "UI_UIAchievement" before I rely on that. If anything else can use the name, I keep the cast.

DataController changes alongside this. Its getLevelTip and getLocalValue get the same cleanup, dropping a `resultText` placeholder that is never reassigned and returning string.Empty directly. The unlock step after a level is passed now computes the next level from passedLevel instead of calling GameController.inst.getCurrentLevelIndex(). That matters for this class because getCurrentLevelIndex throws when no level has been entered, and the unlock code already has the number it needs. I am keeping getCurrentLevelIndex, but its other callers probably deserve a look for the same kind of reliance.

Tests should pin down that the returns do not move. getLevelScenesName returns string.Empty for an unknown index. getAchievementsInfo returns null for no match and the last entry when indexes repeat. getCurrentLevelIndex still throws on a non-numeric index. For the reward flow, the check is that with the achievement panel on the root the reward still goes to the achievement detail, and without it to the story detail.